The licence server mishandles two lease cases. When one product's expired lease is cleared while another product is being requested, the same user's other, still-valid leases seem to be lost too, so the user gets a different licence next time. And a demo licence that sits next to an already-taken full licence of the same product code is sometimes missed right after a refused request. Users should keep their valid leases, and free demos should always be handed out.

The tests tell me the current behaviour I need to pin down. User a leases TAPI Line, which has LeaseTime = 1, and then AppLink. After the TAPI lease lapses, another user's AppLink request is refused with LICENSE_NOT_ALLOCATED. That refused request probably runs the sweep that releases expired leases. My suspicion is that the sweep releases everything the holder has rather than just the expired entry, so a's AppLink lease disappears along with the TAPI one. The first test checks two things: a gets the same LicenseId back for AppLink, and UsedCount for "TAPI Line" drops to 0. In other words, only the expired lease goes.

The second case looks like an ordering problem. With a TAPI Line licence, an AppLink licence and a demo AppLink, I take TAPI and then get refused on a second TAPI request. The first AppLink request should get the full licence, with IsDemo false. The next one has to find the demo. I think the lookup assumes licences are sorted by product code and stops at the first matching entry that is taken. It probably only gets away with this when a full release sweep has run over every entry, and that sweep apparently doesn't run again within a second of a refused request. So the fix is to keep the licence list ordered by product code, not to force an extra sweep on every request. Forcing a sweep would hide the ordering dependence and add work to each lease. That idea still needs a check against the lease code itself.

The other changes fit with this. Installed counts are summed across duplicate licences of one code (45 giving 3). The expiry controller reports a licence only once its date has actually passed. ContainsLicensesWithOldVersion now goes through Package and IsLicenseForOlderServer. I'll keep the existing demo test untouched beside the new one.